The code that registers SYMENIA entries as external tools passes the tool option flags as bare numbers: 17 for the "Open SYMENIA client" entry and 26 for every console-based entry (add file, add project, check in, check out, compare, get latest, label, un-check out, and the project-file variants). Nobody reading these calls can tell what the numbers mean, and keeping a dozen copies in step is error-prone. The option values should be expressed by meaning, windowed versus console, with the registered tools behaving exactly as they do today.

Right now each registration block builds an ExternalToolsRegistry.ExternalTool record with an empty first argument, an executable path, Application.StartupPath as the working directory, a menu title, and an integer options value, then saves it through pr.ExternalTools.AddTool. The client launcher, which points at Application.ExecutablePath, gets 17. Every entry that points at SYMENIA_ClientConsole.exe, built with FileUtilities.SlashEnd(Application.StartupPath), gets 26. There are eleven such console entries, from "Add file to SYMENIA" through "Check in project file to SYMENIA".

The issue is readability and maintenance, not behaviour. The numbers are flag combinations that the external tools mechanism interprets, but nothing at the call site says what they are. Someone adding a new SYMENIA command has to copy 26 from a neighbour and trust it. If the console options ever need to change, every copy has to be found and edited by hand, and missing one leaves a tool configured differently from its siblings without any visible cause.

The shared Constants class already has named values that fit: ToolOptionsWindowed for the launcher's case and ToolOptionsConsole for the console-tool case. Because nothing else in the project needs editing, I am relying on those members already existing and being reachable from this form. I will use them in place of the literals. What I still need to confirm is that ToolOptionsWindowed is 17 and ToolOptionsConsole is 26. If either differs, this stops being a pure rename and would quietly change how the tools get registered.

I could instead declare private constants in this form, or add a helper that builds the console tool record and hides the repeated path and options arguments. A local constant would duplicate what Constants already provides and could drift from it. A helper would touch the structure of eleven blocks that each have their own surrounding code and error handling, which is a larger edit than the problem calls for. Using the existing shared names keeps each block unchanged except for its last argument, so the edit is easy to review.

Edge cases are few. The options argument keeps the same type at the constructor, so overload resolution should not shift, provided the constants are integers of the same type the literals were. I also need to check that the launcher really should be "windowed" and not "console". It had a distinct value, 17, so mapping it to the windowed constant matches the split already in the code. Other files may still pass raw 17 or 26 to ExternalTool; searching for those is a reasonable follow-up, though not part of this edit.

A test should pin the outcome, not the spelling. After the registration routines run, each saved tool should carry exactly the options value it carried before: 17 for "Open SYMENIA client" and 26 for each console command. The titles, commands and working directories should be unchanged. A small assertion that Constants.ToolOptionsWindowed equals 17 and Constants.ToolOptionsConsole equals 26 would also guard against someone later changing a constant and silently altering every registered tool.